PodeAcessarTela applies access restrictions (idnBloquearAcesso) even when the V2 permission system, controlled by the idnSistemaPermissaoV2 parameter, is turned off. Screens should be blocked by this check only when V2 is active. Without V2, installations keep the older behaviour, where the code that opens a screen checks its restrictions.

Today PodeAcessarTela returns true in two cases: when no operator is logged in or when the control name is blank. In every other case it looks up restrictions with idnBloquearAcesso for the operator and for their idGrupoOperador. The method ignores SistemaV2Ativo, which sits just above it and reads idnSistemaPermissaoV2 with a default of false. So on installations without V2 the method can still block screens, although those installations expect the caller that opens the screen to do that check. My fix is to add !SistemaV2Ativo() to the early return and update the comment to describe both modes. I don't want to guard each caller separately, because the early return keeps the decision in one place.

Edge cases: when the parameter is missing, GetValueOrDefault(false) gives false, so V2 counts as off and access is allowed here. A null operator or a blank control still returns true, as before. I should probably check the callers to confirm that the non-V2 path really does its own restriction check. Tests should set up a restriction on the operator or the group, then confirm the result is false with V2 on and true with V2 off. The new window tests that open screens after login are a likely place to cover this.